Message subscriptions and sends across the map and castle code use bare integer command IDs such as 1001, 2100, 2106, 2107, 2115, 9066 and 9067. A reader cannot tell what a number means, and a typo in any one of them goes unnoticed. The IDs should be replaced with meaningful names so each listener's intent is clear and the same ID is used consistently everywhere. Runtime behaviour must not change.

AllianceWarGrid registers for message 1001 when its resource is not loaded yet. RecvMsg checks that data[0] matches resId, unregisters, and builds the model through allianceWarGridBase. The clearing path removes the 1001 listener so a recycled cell does not receive a stale load. The same literal 1001 turns up in TextureLoader, CastleBird, MapObstacle, MapNuclearsiloPoint, CastleArmyMgr, MapMoveCity and MapAllianceBuild, and some of those files also use the other map and army IDs. Because every Add, Remove and case label repeats the number, a mismatch between a subscription and its removal would leave a dangling listener, and nothing would flag it.

I'll refer to each ID through a named member on a shared MsgCMD holder. I'll name 1001 LoadComplete, since that is what every receiver treats it as. The switch in RecvMsg needs a case label that is a compile-time constant, so these members must be const int and not static readonly. They must keep the exact old values, or senders elsewhere will stop matching. Every Add/Remove pair has to change together. A test, or simply loading a cell and then clearing it, should confirm that the load callback still fires once and that no listener remains afterwards.